The connector's integration tests all have to hand it local paths in its Windows-style form, a working folder followed by a backslash and the relative path. Each test class builds these strings in its own way: for uploaded files, and for the session's local copy of a server node. This repeats the same path rules in many places and differs subtly between classes. The review, batch and settings tests also overlap, with some scenarios split across near-duplicate tests or asserted twice. I want one consistent way to get these paths, and a leaner set of tests that still covers each behaviour once.

Right now this test class carries two private path builders. `PutChain` defines a local `Win` that writes a file through `cq.LocalFile`, strips it back to its file name, and prefixes `cq.Local` plus a backslash. `LocalOf` rebuilds the session's local copy of a node from `cq.UserArea`, a backslash, `cq.Session`, and the node path with slashes flipped. The logging test builds its forty upload paths the same way inline. The checkout/check-in, download/version and browse test classes each have their own version of these helpers: `Local`, `Put`, an inline string in `CheckIn`. If the connector's expected form ever changes, every class has to be found and fixed, and `Path.GetFileName` quietly breaks any file in a subfolder.

I plan to move both rules into the shared `Cq` fixture and keep them out of the tests. `cq.LocalFile` returns the path already in connector form, and `cq.LocalCopy(nodePath)` gives the working-folder copy of a server node. After that, `PutChain` passes `LocalFile` results straight to `cq.Upload`, and every `LocalOf` call becomes `LocalCopy`. The logging test calls `LocalFile` with only a name, so the fixture probably needs a default body for that overload. I could instead keep small helpers per class and only fix their bugs, but that keeps the duplication this work is meant to remove. Putting the rules in the fixture is the only way the test classes can't drift apart.

Nested relative paths are the edge case I have to get right. The download tests write `maps/topics/intro.dita` and `shared/c.dita`, and the check-in tests append `|topics/intro.dita` dependency suffixes to the returned map path. So `LocalFile` must turn every forward slash into a backslash, not just keep the leaf name. The `|` suffix must stay outside the conversion, because callers append it. `LocalCopy` must match exactly what the connector writes under `cq.UserArea` for `cq.Session`, and `Cq.OnDisk` must still map it back to a real file for the read-only and content checks.

While touching this class I'm trimming overlap. `BatchDownloadFetchesMarksWithTheirDependents` and the processed-cache theory both mark `a.ditamap` and run `CQDownloadAllNodes`. I'll fold them into one theory over `clearCache`. It asserts that the first download succeeds, fetches `c.dita` with its text, and leaves `a.ditamap` unlocked, and then that a deleted `b.dita` comes back only when the cache is cleared. The redundant `fetched` parameter goes, since it always equals `clearCache`.

`ResolveLevelOneDepLimitsTheDependentsLookup` keeps only the limiting case, expecting 2 dependents. The review tests drop their secondary checks: the zero before starting review, the empty list for `c.dita`, and the non-start assertions for rejected paths. The package-check theory and one trailing `IsMissingFileListEmpty` also go. These are the points most likely to be covered elsewhere or to be noise. I should still confirm in the other suites that package detection and lock-token ignoring remain tested somewhere.

The other test classes switch to the same fixture calls, and their local helpers are deleted. What these tests must pin down is that uploads via the new paths still return the expected node path or non-null. The read-only flags after checkout-and-download must still hold under `LocalCopy`, with `c.dita` read-only in the checkout-all test and not read-only when the explicit lock/unlock menus setting is on. The review comment round trip must still find the server file from a local copy. A green run of all suites after the switch is the real check that the shared path rules match what each helper used to produce.